The text that GetMappingsParsableString produces cannot be passed back in as a mappings string. It ends every entry with "+" and writes a lone "+" for an unmapped column, but CreateMappings splits on ",". The output should be a comma-joined list of the mapped entries only, so that it round-trips.

Right now GetMappingsParsableString appends m.ToParsableString() plus "+" for every mapping it gets. That gives strings like "a=>b+c=>d+". An unmapped entry adds only "+". CreateMappings splits on ",", so reading this text back yields one garbled mapping rather than the list that was written. The doc comment even describes the "+" form, so the comment has to change as well. I'll make the writer match the reader and leave the reader as it is. Other callers probably already pass comma-separated mapping strings in, for example through the ImportXmlFileToSqlServerAction constructor that takes a mappings string.

I'll skip entries whose IsMapped is false and put "," only between entries, with nothing leading or trailing. An all-unmapped or empty array then gives an empty string. The doc comment needs to describe the new form. A test should build two mapped entries and one unmapped one, such as a DataColumn "Id" with no target, pass the resulting text to an import action, and check that the rows are inserted.